On the M200 form, the relay and display setup Send and Get buttons do nothing when clicked, even with an instrument connected. The handler code for them exists, but clicking never reaches it. As a result, users cannot push relay or display settings to the device or read them back. These buttons should work again the way the other send/get buttons on the form are meant to.

The four routines relaysend_Click_1, relayget_Click1, dispsend_Click and dispget_Click carry full logic. Each one checks MyDeviceDetected and bLoadingAndSending, sets the button's BackColor and sets StatusBarPanel1.Text. But none of them is tied to a control event, because their signatures have no Handles clause. Unless something wires them up with AddHandler, a click is silently ignored. I could add AddHandler calls in a constructor, but the surrounding code attaches handlers declaratively. The same repair is going in across other handlers: C300's dispsend/dispget/dosend/doget/datalogbutton, and M200's channel_send, channel_get and cmdFindDevice. So I append "Handles relaysend.Click", "Handles relayget.Click", "Handles dispsend.Click" and "Handles dispget.Click" to match. Button1_Click in C300 handles SendButton, which shows the method name needn't match the control, so the odd names here can stay.

Handles only compiles if the controls are declared WithEvents in the designer partial. That probably holds, but it still needs a check. I must also confirm nothing already calls AddHandler for these buttons, or each click would fire twice. For dispsend, a second invocation would just exit on the bLoadingAndSending guard, but for the others it is worth ruling out. A test should click each of the four buttons with no device detected and confirm nothing happens. With a device detected, it should confirm exactly one send or get starts and the status bar text updates, for example to "Send Display Setup".